The leaderboard code is hard to read and misleading. The private method that rebuilds the leaderboard from the cached PlayerPrefs string is misspelled and named as if it rebuilt an activity feed. Its local variable carries the same wrong, misspelled name. Building each leaderboard item also wraps the user in repeated casts that add nothing. I want clear, accurate names and simpler field access, with behaviour left exactly as it is.

When the fetched results are turned into LeaderBoardItemSerializable entries, the code casts thatUser to ParseObject before every indexer lookup of userAlias, eloRank, profilePictureURL and gcId. In the same call it reads thatUser.Username with no cast, so thatUser is probably already a ParseUser, which derives from ParseObject and inherits the string indexer. The casts are therefore probably redundant, and I can index thatUser directly. The ToString and Convert.ToSingle calls stay as they are, so a missing or null field fails the same way it does today.

The reconstruction method, ReconsructActivityFeedFromPlayerPrefs, looks copied from activity-feed code and is misspelled. Its local, serialzableActivityFeedSet, has the same faults. I will give the method a name that says it rebuilds the leaderboard, and call the local something like storedItemList. The PlayerPrefs key "LeaderBoardItemList", the null-or-empty guard and the XmlDeserializeFromString call stay unchanged, so cached data written before this change still loads. The method is private, so every caller is inside this class, and each call site in the file has to be renamed too, or the build breaks. I still need to check for anything that finds the method by name as a string, such as Invoke or SendMessage. A quick check should confirm that a cached list still rebuilds the same rows and that fresh results still fill in alias, elo, picture, rank, username and gcId correctly.